The update-check routine in the calculator is hard to read because of its local names. The running version is stored in a variable that calls it a "Wasm" version, but nothing about it is WebAssembly-specific. The update helper object is named with a cryptic two-letter abbreviation. The name of the remote version marker is described as a "file name", which doesn't say what it is for. I'd like these names made clear and accurate so that future maintainers can follow the update flow. The update behaviour should stay exactly the same.

The routine builds an EldarexUpdate object from four inputs: the MSI installer name, the executing assembly's version string, a working directory under the user's Personal folder, and the name "LatestCalculatorVersion". It then asks CheckVersionOnRemote. If a newer version exists and one has already been downloaded, it asks the user whether to install it. When the user agrees, it shuts the application down only after RunDownloadedMSI succeeds. If nothing has been downloaded yet, it downloads the latest version. When the remote check says there is nothing new, it deletes any pending MSI. The logic is fine. The problem is the names. currentWasmVersion suggests a WebAssembly build that has nothing to do with this, pu reveals nothing, and versionFileName describes how the value is stored rather than what it is for.

I am renaming the locals to currentVersion, update and updateControllerName, and changing every use of them in this method. I am not touching the EldarexUpdate constructor, its method names, or the odd spelling in HasAPandingVersion. Those probably have callers or definitions elsewhere, and renaming them would grow a readability fix into an API change. The argument order to the constructor and all string values stay exactly as they are, including the folder path and the Hebrew prompt.

All of these names are local, so nothing outside the method needs to change. I still need to check that the new name update doesn't shadow a field or member of the same name in the enclosing class. No test needs new behaviour pinned down. Any existing check of the update flow should pass unchanged, and a build confirms that no reference to the old names remains.